In the hero parliament dialog, the "group benefits" subtitle row is not shown or hidden correctly. Its visibility should depend on whether any suit group benefit rows are displayed beneath it: visible when at least one appears, hidden otherwise.

Right now the method creates the subtitle row from _BenefitTitleTemplate and stores it in benefitItem, sets its label to the group benefits subtitle, and then loops over resultList, counting shown entries in showCount. The existing comment says the final SetActive applies only to the last row created. That tells me benefitItem is reassigned inside the loop, probably for each suit benefit row. So the closing NGUITools.SetActive(benefitItem, showCount > 0) acts on whatever row was made last, not on the title. The title's own active state is left as the template's.

The fix is to capture the title object in its own variable, titleItem, right after it is created, and pass that to the final SetActive. I could instead stop reusing benefitItem inside the loop. But the loop body is longer and riskier to touch, and a separate reference is the smallest change. I also need to update the comment to match. A test should cover both cases: a resultList where nothing gets shown should hide the title, and one where some rows get shown should show it, with the last benefit row's visibility unaffected.